If an item's menu is requested but the prefab collection holds no such prefab, or Oswald is in a flashlight transition, nothing opens. The controller still counts a menu as active, so the inventory and every other menu stay blocked. A failed open should leave the menus free.

In the Open branch of the command-buffer switch, the code awaits PrefabCollectionScript.Instance.TryGetPrefabAsync(MenuStrBuffer). It instantiates and raises OnMenuOpened only when a prefab comes back and Oswald is not on a flashlight transition. HasActiveMenu = true sits outside that if, so it is set even when nothing was created. After that the controller believes a menu is up that does not exist, and later OpenMenu calls are probably refused. The fix is to set HasActiveMenu inside the success block, after OnMenuOpened. Clearing the flag in an else would be the other route, but setting it only on success keeps the state true to what is actually on screen.

There is a second problem with the await. The command is cleared only after the await returns, so a frame that runs during the await could see Open still pending and start it again. I'll reset MenuCmdBuffer to None at the top of the case, before the await. The reset that already runs at the end stays. The test should ask for an item menu that is not in the collection, such as Ticket, and assert that HasActiveMenu is false. It should then open Inventory, assert that the flag is true, and check that the Inventory clone exists.